This file no longer builds against the current definitions of the shared enums. The volume close states, the MeshMedic repair modes and the error types have been renamed or merged. The volume check and repair code still uses the old member names for the "possibly open" state, the "no error" state, the full-test repair mode and the short-triangle-edge error type. I want this code to compile again and keep its behaviour under the current names. A failed check should mark the object open, an already-closed object should skip the prompt, the silent repair should run every check, and short edges should still be reported.

Right now this file relies on enum members that the rest of the codebase has moved away from. When the check fails, it sets volumeState to closeStatus.openPossibly and sets _Volumen to 0. After TestAndRepairInsideOut it returns early only if the state is closeStatus.NoError. The silent MeshMedic repair passes MedicModes.FullTest. The short-edge report passes ISL_ErrorTyp.er_3d_TriangleEdgeToShort to addError2D. The other files already use the newer names: closeStatus.closed, MedicModes.CloseSimpleHoles, and ISL_ErrorTyp.Warnung, Fehler, Info and Global. So the cause is simply that the enums were redefined and this file was not updated with them.

For each old member I have to pick the current one whose meaning is closest, rather than whichever name is nearest in spelling. A failed check becomes closeStatus.open, since there is no longer a separate "possibly" state. The early-exit test becomes closeStatus.closed, which matches the comment that an object already free of errors skips the prompt and the full repair. It is also what other code probably sets after a successful IsClosed check. The full silent repair becomes MedicModes.All, so the repair still runs without questions and keeps the same tolerances. The short-edge error has no dedicated type any more. I could route it to Fehler, but it is a measurement remark and not a blocking failure, so Warnung fits better.

That last choice has side effects I need to check. Anything that filtered on the old short-edge type no longer has a specific value to match. I'm not sure every consumer only needed the severity, so I should look at how the error list and its consumers treat Warnung. In the list box, a Warnung entry that is a GARVOTOR_error2D gets its own icon. Collapsing open-possibly into open also means callers that compared against open now see objects they previously did not, which needs a quick review. The reference-equality note for a triangle that reuses the same point object stays as it is.

Tests should pin down four things. A failing object ends with volumeState equal to open and a volume of zero, and the method returns false. An object that is already closed after the orientation repair returns true without showing the message box. The silent repair path calls RepairVolumeObject3D with MedicModes.All. A triangle edge below the length limit produces a 2D error entry of type Warnung carrying its coordinates.